In the run-mode scoring test, the first stair's "Bottom" child is looked up by name twice. Once to read its touched color and once to send it a trigger message. The test should resolve that child once and reuse it, so it is easier to read and less brittle to change.

Right now the test calls `first.transform.Find("Bottom")` inline to get the `Bottom_Stair_Trigger` component's `touchedColor`. A few lines later it calls `first.transform.Find("Bottom")` again to `SendMessage("OnTriggerEnter", ...)` with the ball's collider. Both calls target the same transform, and the string literal appears twice. If the child is ever renamed, both places would have to change together. The long chained expression also hides which object the assertions are about. I'll keep the found transform in a local `bottom` and use it for the color lookup and for the trigger message.

This is purely a refactor and no behaviour should shift. Caching the transform is fine because the hierarchy is not restructured between the two uses. The assertions stay exactly as they are: the score stays at 1 after the second trigger, there are 13 stairs, and the label and particle colors match. So the test keeps pinning down that re-triggering an already-touched stair does not add score. No other code needs to change.